The test suite writes the game server's address and its form-posting code in more than one place. The menu tests and the Facebook tests each build their own requests, and the menu tests repeat the full server URL in three calls. Scene helpers for reading text and pressing buttons are copied between the test base class and the demo program, and so is the scan-and-enter-battle sequence. I want a single home for each of these, so that a change to the server address or a UI helper happens in one place.

At present, MenuTests fetches the player list with a bare WWW call to retrieve_global.php. It registers a user twice with a WWW call to insert_ID.php, using its own one-field Form helper. The full server URL appears in each of these calls. FacebookTests keeps a Url constant and a private Send that takes field/value pairs. The same path is therefore spelled out in two test classes. MultiplayerTests also repeats the scan-OK-continue-NonAR sequence that GameTest already performs for single player.

I'll move Send into GameTest as a protected helper that takes the endpoint name and params field/value pairs. FacebookTests then drops its copy and its constant and resolves Send from the base class. MenuTests uses it in both scan tests and in Players, and its Form helper goes away. Players sends no fields, so it gets an empty form posted to retrieve_global.php. The old code did a plain fetch there, so I should check that the endpoint answers a POST the same way. I'm not making the URL a base-class constant, because one method is the only place that builds requests.

Alongside this, TextOf and Click move into Scenes, and GameTest and Program delegate to them. The demo's Text used FirstOrDefault and returned "" when nothing matched. The shared version throws instead, which I accept. Drag also moves into Scenes. GameTest gains ScanAndConfirm and EnterBattle(scene) so the multiplayer test can reuse them with "game 1". The existing menu, Facebook and multiplayer tests are the checks: they should pass unchanged, with the same registered ids and popup texts.